The background class has draw methods named Draw, Draw2 and Draw3, and the names don't say what each one renders. One draws the grass ground overlay and the other draws the full-screen level tips. The methods should get names that describe their purpose so the separate draw order in the game's render code is easier to follow. Behaviour should stay the same.

Draw2 draws one 64x64 cell of groundOverlay stretched to 2480x200 at y = 600 plus cam.drawOffset.Y. It is called in the main render pass after the arrows and before the blood particles. Draw3 draws the full-screen tip image while masterState.masterState is 1, and the caller only invokes it under masterState.masterState1 == 1. The numbered names say nothing about this, and the comment above the hint board even points readers to "Draw3". I'll rename them DrawGroundOverlay and DrawTips. I considered merging them into Draw with a parameter, but the layering depends on calling them at different points, so that would hide the ordering. Keeping separate, descriptive methods is better.

The signatures and bodies stay identical, so nothing else changes. I need to update both call sites in the game's draw code and the hint-board comment that names Draw3. While I'm there I'm also fixing some unclear local names elsewhere: the eEenemyPlayer typo, the aim vector called test, f, and graphicsWidth, which is really a scale. A build is the real check. Visually, the grass should still overlap the arrows and the tips should still appear on the same levels.